When no drive letter is selected in the main window and the user confirms changes, the vault list should still be saved, with that vault stored without a letter. Confirming must work without first choosing a letter, and the stored setting must reload cleanly.

The letter list in the main window holds entries built from a letter plus a suffix from StringTable, so a stored value like "X:" matches none of them and comboBoxLetters can end up with nothing selected. The vault's DriveLetter() is then null. The save path in VaultRegistry passes that straight to RegistryKey.SetValue, which probably refuses a null value, so confirming never saves. I plan to write an empty string in that case, which keeps one registry entry per vault and still reads back as no letter. Whether LoadVolumes really maps an empty value back to null still needs a look.

In UiTests, before a letter is picked, I click btnConfirmChanges with nothing selected. That click answers a dialog with Press(0). I then assert that the single loaded volume's DriveLetter() is null. Confirming hides the main window, so I reopen it through tray.ShowMainItem before the existing step that picks "Q" and confirms again.